On systems whose locale uses a comma as the decimal separator, an attack interval like "4.5" in the config is not read correctly. It may come out as the wrong value or be dropped without any error. The interval should read the same on every machine, whatever the user's regional settings.

ParseItemWrapper leaves AttackInterval null when the string is blank. Otherwise it calls float.TryParse with only the string, and that overload uses the current culture. Under a culture where "," is the decimal separator and "." is the group separator, "4.5" either fails or is read as a grouped integer. The user's interval then silently changes or disappears. The config is written with decimal points, so the parse should name InvariantCulture explicitly, with NumberStyles.Float so signs, decimals and exponents are still accepted. I don't want to change CurrentCulture globally, because that would affect other parsing and the game itself. Blank or unparseable input should still give null with no error. I'll update the doc comment to say a decimal point is expected whatever the locale.

A test should run world.Start under a temporary culture with "," as the decimal separator and "." as the group separator. It should restore the original culture in a finally block and check that the mage's spell still gets the 4.5 interval. Other float parsing in the project probably needs the same check.